The holiday store still declares its list, parameters and return types with the holiday class from the old shared classes namespace. The project's domain types now live in a different namespace, and the work-front item store already uses it. The holiday store should use the relocated holiday class everywhere: in its cached list, upload, download, add, single-row rewrite, list accessor and grid fill. Behaviour, database reads and writes, and grid output should stay the same. The project should build against a single holiday definition so callers do not have to convert between two look-alike types.

The holiday store keeps every holiday in one static list, mLst, typed as List<CQBClasses.Holiday>. Dates are held as yyyyMMdd strings. The same type appears in many places. The rewrite path deletes the dbo.PTM_PrjHoliday row for a date, finds that holiday in mLst and re-uploads it. ActualDBUpLoad and AddRange take a list of it. ActualDBDownLoad and the other reader loop build instances from xDate, xShrtDesc and the other columns. The single-holiday add builds one the same way. GetList hands out the live list. The grid fill sorts a copy by Convert.ToDouble of xDate before adding rows.

The domain model types are moving into the DrareRel namespace. WFItems already types its list as List<DrareRel.WFItem>, and the new structure stores work on StQuant and STWF while importing both CQBClasses and DrareRel. If the holiday store keeps naming CQBClasses.Holiday, it will not line up with callers that now hold the DrareRel type. If the old class is removed, it will not compile at all. So every mention of the holiday type in this file moves to DrareRel.Holiday.

I could add a using directive and write plain Holiday. But other files import both CQBClasses and DrareRel, and if both still define a Holiday the bare name would be ambiguous. The file already writes the type fully qualified, and WFItems also qualifies its model type explicitly after the move. So I swap the qualifier in place rather than relying on using directives. That keeps the edit mechanical, and each use site stays obvious about which type it means. I leave the SQL strings, the batching, the null-holiday handling in the rewrite path and the numeric date sort as they are. This is a type relocation, not a behaviour change.

Other code needs checking. DrareRel.Holiday has to expose the same settable members, at least xDate and xShrtDesc plus whatever else the initialisers assign, or the object initialisers break. Any caller that builds a list for AddRange, or keeps the result of GetList or ActualDBDownLoad, probably still spells the old type and must move with it. GetList returns mLst itself, so a caller typed against the old class would no longer compile rather than quietly diverge. I also need to look at which SqlClient namespace this file imports. WFItems moved from System.Data.SqlClient to Microsoft.Data.SqlClient, and the SqlConnection and SqlDataReader in these signatures must match what callers pass.

Tests should pin the round trip: load holidays from a reader, check that xDate and xShrtDesc come through trimmed, then upload and reload and get the same set. The grid fill should still list dates in ascending yyyyMMdd order, so 20240101 comes before 20241225. GetList should still return the same list instance as mLst, so edits made through it stay visible. A build of every caller of the holiday store is the main guard that no reference to the old type remains.